When a player previews a different color for a fashion item in the color panel (clothes, wing, or hair), the visual-property update currently has no idea what the character was showing before. The preview should be applied as a change from the player's current appearance, so a recolor refreshes correctly. Character creation, which has no prior appearance, should still work as it does now.

In the color panel, each branch builds a temporary property block. For clothes it is a UnionVPA with ClotheStyleId and SetCloth. For the wing it sets Wing and WingStyleID on _tmpVpbRes. For hair it sets Sex, HairStyleID and SetHair on _vpc. Each branch then calls UpdateVPA, UpdateVPB or UpdateVPC with just the player and the new 64-bit value. The update therefore has no old value to compare against, so it probably cannot tell which slots actually changed. Unchanged parts may get reloaded, or a recolor with the same slot id may not be noticed. I am changing the UpdateVP* methods to take the previous 64-bit value as a third argument.

At every call site I need to pick that previous value. In this panel the right one is whatever the player is showing now, so I pass _vpi.CurVPA, CurVPB and CurVPC's VProperty64. In CreatePlayerManager the preview character has nothing to compare against, so I pass 0 there. The comment about registering the load-complete callback before the updates still holds. Every other caller of the UpdateVP* methods has to be found and given a sensible old value, which is probably the current one. A test should check that changing only a style id on the same slot still triggers a visual refresh, and that a creation-time update from 0 loads the full appearance.